Selecting or opening a basic chord does not work. The code looks up a chord's colour (such as "Basic", "m" or "m 7") in the table of basic chord names, which hold names like "A", "mA" or "m7->A". That lookup never matches. The index comes back as -1, so the indexing into the basic chord lists throws, or the chord is treated as non-basic and falls back to basic chord 0. Chords on the fretboard that are basic should be recognised by their colour and open at the right basic chord. The first two chord colour buttons should also map to the right basic colours.

Today every place that needs the colour index of a basic chord calls Array.IndexOf(BasicChords.allBasicChordNames, chord.ChordColor). This covers the open and select paths in this view model, ColorChordNum in another view model, Transvers.IndexIfIsBasicChord, and the Contains check that falls back to SelectedBasicChordNum = 0. The names table holds full chord names that include the tonic, in groups of twelve per colour. ChordColor holds only the colour in the naming used by AllPossibleChords. The two never coincide, so IndexOf yields -1. Indexing allBasic_Chords_list with -1 then throws, and the Contains check always sends chords to basic chord 0.

I don't want to strip tonics from names at every call site, and I don't want to change what ChordColor holds. Instead I derive one table of colours, allBasicChordColors, in the BasicChords static constructor, with one entry per group of twelve names. Its index is by construction the first index of allBasic_Chords_list. Every caller switches to IndexOf on that table and stays aligned. Deriving the colour needs care with a few cases. A plain name like "A" gives the empty colour, which must become "Basic". Names with "->" take the part before the arrow. Compound colours such as "mMaj7" have to be split into button colours, matching the longest one first, and then simplified. A chord whose colour is not basic still gives -1. In the select and open paths that index is used directly, so callers must only pass basic chords. IndexIfIsBasicChord already guards against -1.

basicChordColorIndexArray maps buttons to colour indices, and its first two entries must agree with the order of the colour groups. They appear to be in the wrong order, so I swap them, but I still need to check that against the group order of allBasicChordNames. A test should check three things. For every group t, the colour found at t maps back to t. IndexIfIsBasicChord returns valid indices for a chord taken from each list. Buttons 0 and 1 select their own colours.